The loopback FTP server used by the tests handles only passive mode, STOR and RETR, so nothing can test how the FTP client reads a directory listing. It should also answer LIST, sending the stored files in the usual one-line-per-file format and sending them slowly. That way a test can show whether the client reads a listing that arrives in parts.

The test server keeps files in a dictionary and currently handles STOR and RETR over a passive data listener. After each transfer it stops that listener and replies "226 transfer complete". The client's GetFileList reads only while DataAvailable is true, so a pause in the middle of a listing ends it early. To reproduce that, the server needs to pause between entries. I'll add a LIST case that sends "150 opening", accepts the data connection and writes one Unix-style line per file, with the size and name in the fields the client parses. Before each line it waits 300 ms. The case closes the transfer, stops the data listener and sends 226, just like the STOR path. I'll use a StreamWriter with CRLF line endings and AutoFlush, so each entry goes out on its own instead of all at once when the writer is disposed.

The client fix reads until the server closes the data connection. Disposing the writer and client in the LIST case is what ends the listing, so closing the data connection must happen before the 226 reply. The test should list two files with known sizes and check that both names and sizes come back, which proves the client waits across the pauses.